The test helper that builds a `CalendrierMatch` from an in-memory SQLite row supplies only ten columns. The constructor probably now also reads odds, archive and group fields, so tests using the helper fail. The fake row should supply every column the constructor expects, so these tests pass again.

The helper opens an in-memory SQLite connection and runs a literal SELECT that aliases constants to match_id, id_competition, equipe_home, equipe_away, id_salle, date, pays_id, type_competition, journee and id_phase. It calls Read once and hands the reader to the `CalendrierMatch` constructor. That constructor probably reads columns by name, and it likely now also expects cote_home, cote_away, archives and groupe. The stub row lacks those, so building the object probably throws before any assertion runs.

The simplest fix is to extend the same literal SELECT with those four aliases set to 0, keeping the existing values for the ids and teams (1, 10, 20, journee 1) that tests likely assert on. I'd rather not create a real table, because a constant row keeps the helper self-contained. I still need to check how the constructor converts types, in case zero integers don't fit a decimal odds field or a nullable group field. The tests should pin down that construction succeeds and that the previously asserted values are unchanged.